The Execute method of the ExportStudyToTable batch action stores the export result in a variable called ldapRes, though it has nothing to do with LDAP. That misleads readers. The variable should be named for what it holds, matching the other batch actions' conventions, with behaviour unchanged.

Right now Execute calls aRest.ExportStudyToTable with Project, Study, FieldList, Connection, WriteTable and OverwriteTable. It puts the result in ldapRes. It logs an error when mResultStatus isn't Success or when mJson has an "Error" member, then returns the result. The name ldapRes looks copied from the LDAP user update action. The same name also shows up in the version and XML-to-DB import actions. Someone reading the export code could fairly wonder whether LDAP is involved.

I'm renaming it to vExportRes. The v prefix matches the local naming seen elsewhere in the project, such as vLog. I'll give the sibling actions matching names too: vLdapRes, vVersionRes and vImportRes. Every use in the method has to change: the condition, the Log call and the return. The logic, the log message text and the return value stay exactly the same. This is a pure rename, so a test doesn't need anything new. At most, the existing behaviour stays pinned: a non-Success status or an Error member still logs, and the same result comes back.